The drawing methods name their canvas parameter with a single meaningless letter, `a`. This makes paint code hard to read, because a reader cannot tell at a glance what is being drawn on. The parameter should get a descriptive name such as `canvas`. This applies across GameConfig's tile drawing and the other paint routines, and behaviour must not change.

In GameConfig, DrawSolidTiles and DrawNonSolidTiles pass their `Canvas a` straight into the private DrawTiles. DrawTiles then calls `a.DrawRegion` for each non-empty map tile whose tileTypes entry matches the requested solidity. The name `a` says nothing, and the same habit runs through BackgroundItem.Draw, SmallImages.Draw, the Paint methods on Npc and SceneBase, Mob, ItemDrop, the menu and chat classes, and others. I want one consistent name, `canvas`, everywhere a Canvas is the drawing target. That way the call chains, such as ChatField.PaintWithBackground into PaintText or ItemDrop.Paint into SmallImages.Draw, read naturally.

This is a pure rename of parameters and their uses inside each body. The tile bounds check, the index math, the source rectangle and the solid filter all stay exactly as they are. Because only parameter names change, call sites and SceneBase.Paint overrides still compile. I still need to check the remaining files for named-argument callers using `a:`, since those would break. No new test is needed. The existing build, plus any rendering checks, should confirm that tiles and sprites draw the same as before.